The optical view model works out "all LEDs except NA" from the FlashLedsID enum inline in about a dozen places. The chart-building loop, the chart-clearing loop, the progress-count calls for auto-adjusting LED positions and currents, and the power-measure loops each repeat the same enum query. That is noisy, it rebuilds the same collection again and again, and it is easy to get wrong if one copy is edited and the others are not. I want one shared definition of the LED set in this class, used everywhere, with exactly the same behaviour for users as today.

Today this class reaches for Enum.GetValues<FlashLedsID>() filtered by l != FlashLedsID.NA whenever it needs the real LEDs. It does this in foreach loops that build _ledPositionsChartsList, clear chart series when ledID is null, and reset or fill PowerMeasure on LedCurrentsChartsList. It also uses a Count(...) variant as the third argument of UpdateProgressInformation in the position and current auto-adjust paths. That includes the start, the user-stop branch and the progress callbacks. The callbacks run once per step, so the enum array gets allocated and scanned on every progress update.

The need is mainly consistency. Every site means the same set, "every FlashLedsID value but NA", and the comments say so more than once. If NA were ever joined by another non-LED value, each copy would have to be found and fixed by hand. One place to state the rule removes that risk. The device-side optical code is getting the same treatment with its own copy, so it makes sense to do it here too.

I'll add a private static readonly FlashLedsID[] built once from the same filtered query and materialised with ToArray(). Static fits because the enum cannot change at runtime. An array gives me Length for the counts, so the repeated Count(...) scans go away, and the loops can iterate it directly. The code itself suggests a couple of other routes. I could hard-code the LED count, but that would drift from the enum. I could put a helper in a shared place, but the other side already keeps its own private field, so a local field matches it and stays inside this file. Putting a comment on the field keeps the "everything but NA" meaning next to the definition.

The order has to stay exactly as before. Enum.GetValues returns values sorted by their underlying value, and the array keeps that order. That matters because several loops index charts by position: i2 counts up in the chart-building loop, and LedCurrentsChartsList is indexed by (int)led - 1. Those assumptions, that ids run 1, 2, 3 without gaps, and the FirstOrDefault null dereference the nearby comment warns about, are untouched by this refactor. I'm not fixing them here, only noting they still depend on the enum layout. Being static readonly, the array is shared across instances. Nothing here writes to it, and that has to stay true, so I'll check no caller mutates it.

The count expressions are the other edge. In both auto-adjust flows, the one-LED branch still passes 1 and the all-LED branch now passes _leds.Length. That equals the old Count for the same enum. The channel-progress calls, UpdateChannelsProgressInformation with (int)obj.LedId or Led1_Blue, are left alone. I'll replace every occurrence in the file, so no stray inline query is left behind to diverge later.

For tests, the key point to pin down is that the field holds exactly the enum values other than NA, in ascending underlying order, with the right length. A view-model test could start an all-LED auto-adjust and check that the channel total passed to the progress information equals that length, and that one-LED mode still reports 1. A chart test should check that one LedMeasuresChart is created per LED, in the same order and with the same names as before.